Several local variable names in the gameplay scripts are misleading. In the player's Start method, one variable named after turrets is reused to hold the side-weapon upgrade level. The spawn helpers call the freshly spawned object a "prefab", though the prefab is the field it was cloned from. A few other names suggest the opposite of what they hold. The goal is names that say what each value is, so readers don't mistake one thing for another. Gameplay must not change.

In GamePlayer.Start, turretsIndex first gets the TURRETS upgrade level and indexes turretsRateOfFire. It is then overwritten with the SIDEWEAPONS level and indexes sideWeaponRateOfFire. The name is wrong for the second use. A reader could think the side-weapon rate is keyed off the turret level. In spawnFires, the Fire returned by ObjectPool.Spawn is called firePrefab. It is really the spawned instance, and the actual prefab is the fire field. Prop's spawnFire and spawnHealthDrop have the same confusion. In HunterMissileMovementScript.letsRotate, pAngle1 holds the value from getAngle and pAngle holds it converted with Rad2Deg. Those names hide which one is in degrees. HUD has MaxScaleX, which actually holds currentHealth/maxHealth and is not a maximum.

I could split Start into two separate locals, one per upgrade type. But I'll keep the single reused variable and give it the neutral name upgradeLevel. That reads correctly for both lookups and keeps the edit a pure rename. I'll name spawned objects spawnedFire and spawnedHealthDrop, the degree value rotationAngle, and the HUD field healthScaleX. The field is private, so renaming it should not affect callers. I'll still check the other uses of these names across the project to be sure nothing else refers to them. There is nothing new to test, because the logic, array indices, offsets and the healthScaleX >= 0 guard stay the same. I'll only confirm that the scripts compile and that fire rates, spawn positions and the health bar scale behave as before.